Generating a chart when the caller has not supplied every per-series or per-item setting can fail with arbitrary errors. Missing colours, fill brushes, line pens, series legends, item legends, highlight markers or series pictures are common causes. I want the control to fill in sensible defaults for whatever is missing, sized to the data actually loaded, before drawing. Values the caller already set must be kept. Pie and doughnut charts colour each item rather than each series, so their colour-related defaults must follow the item count. This lets partially configured charts render instead of failing.

Nothing in this part of the class checks that the arrays the drawing code depends on are long enough. Each series needs a colour, a fill brush, a pen, a legend and a picture. Each item needs a legend and a highlight marker. A caller can load data into m_arrSeries and leave any of these arrays unset or too short. The rendering code probably indexes them by series or item position and fails somewhere unhelpful. I want one public routine that brings every such array up to the required length before drawing.

First I derive the counts. With no m_arrSeries, both counts are zero and nothing gets padded. Otherwise the series count is m_arrSeries.Length and the item count is m_arrSeries(0).Count. The subtle part is the colour count. For STYLE2D_PIE, STYLE2D_DOUGHNUT, STYLE3D_PIE and STYLE3D_DOUGHNUT, each slice is coloured separately, so colours, fills and pens must follow the item count. For every other style they follow the series count. Series legends and pictures always follow the series count. Item legends and highlights always follow the item count.

I pad in place and do not rebuild the arrays, because the caller's existing entries must survive. For each array I take the current length, or zero if it is not an array. If that is short, I ReDim Preserve and fill only the missing slots. Longer arrays are never trimmed. The defaults:
- item legends: "Item n", counting from zero
- highlights: empty strings
- series legends: "Legend n"
- colours: random opaque colours
- fill brushes: random colours with alpha 0, so they are transparent
- pens: width 3, a random colour and a random dash style
- pictures: blank 10 by 10 bitmaps

A separate generic helper was an option, but each array has a different element type and default. Writing the steps out per array is clearer in this VB codebase.

There are edge cases I need to keep in mind. ReDim takes an upper bound, so each padded array ends up one slot longer than the count. The loop fills through count minus one, and that last slot stays Nothing. Because the length is then above the count, a second call pads nothing. The dash style comes from Int(Rnd() * 4), which yields 0 to 3, so the Case 4 branch never runs. An empty but non-null m_arrSeries would throw on m_arrSeries(0). The whole body is wrapped in a Try that swallows exceptions, so a failure partway leaves later arrays unpadded, and that deserves a look. The randomness also means the colours change whenever the counts grow.

The other pieces land alongside this. The menu caption arrays and the style values now get initialisers, there are new context menu handlers for axis scales and shadows, a BeforeEndPaint delegate is added, and the PDF export now streams a PNG. None of these touch this routine directly. I still need to check where chart generation should call it, probably at the start of painting.

A test should load, say, three series of five items into a bar style. After the call, there should be three colours, fills, pens, series legends and pictures. The item legends should read "Item 0" through "Item 4", and the series legends should start at "Legend 0". Pre-set colours must be unchanged, and a longer array must not be trimmed. Switching to a pie style should size the colours by items instead. Calling twice in a row should change nothing the second time, and calling with no series should leave every array untouched.